Calling BuildSql on a query whose ScenarioType is Both gives different SQL the second time. The first call rewrites the ScenarioType property to Actual, so later calls read the ordinary Usage/Cost columns instead of the "2" variants. BuildSql should leave the query unchanged, so that repeated calls produce the same SQL and the ceramics "Both" handling keeps working.

BuildSql works on a copy of the static _sqlTemplate, so the template text itself is safe. The query's own state is not. When ScenarioType equals ScenarioType.Both, it swaps "Usage)" and "Cost)" for their "2" column names. It then assigns ScenarioType = ScenarioType.Actual, because "Both" is not a stored scenario type and the {scenarioType} filter has to say Actual. That assignment outlives the call. On any later BuildSql the Both branch no longer fires, the column rename is skipped, and the query quietly reads the wrong columns. Even the existing comment admits this.

The fix is to keep the filter value in a local variable. It starts from the property, becomes Actual only inside the Both branch, and is the value passed to EnumHelpers.ScenarioTypeToSql. I prefer this to restoring the property after use because nothing is mutated at all, and so nothing is left changed if an exception escapes partway. The Both check itself still reads the property, which now keeps its value. The comment needs updating to match. A test should build SQL twice on a Both query and assert the results are identical, that they use the "2" columns with an Actual filter, and that ScenarioType still reads Both afterwards.